Several fields and locals in the upgrade code have placeholder names that hide what they hold. In the slot upgrader, `tempSlotCount` is the slot count for the current upgrade level. In the upgrade menu, a lambda capture copy is called `testInt`, and the sprite getter's out flag is called `isSprite_0`. Please give these names that say what they mean so the upgrade logic is easier to read and maintain, with no change in behaviour.

In SlotUpgrader, `tempSlotCount` is not temporary at all. It is read from `slotInfo.FirstDetail[currentLevelID - 1]` for the current level. It is checked against zero to decide whether slots get locked. It sets the cut-off `machineList.Length - tempSlotCount` below which slots are deactivated, and it is copied into `prevSlotCount`. Because it sits next to `prevSlotCount`, `currentSlotCount` is the natural name for it. I'm renaming the private field and its six uses: the declaration, the assignment, the two `> 0` checks, the threshold comparison and the copy into `prevSlotCount`. The logic stays exactly as it is, including the 1-based level index and slots unlocking from the end of the list.

In UpgradeMenu, `testInt` only exists as a per-iteration copy so that each button's lambda captures its own index. It has to stay a local copy, because capturing `t` directly would give every button the final loop value. So I'm renaming it rather than removing it, to `buttonIndex`. `isSprite_0` is the out flag from `UpgradeSpriteGetter`, and the "x" count label shows only when it is false, so `noMultiplierNeeded` fits. Its comment has to be updated with it. The getter's own parameter name probably deserves a look too. These are private or local identifiers, so nothing outside should break, but a compile plus a quick check that slot locking and the upgrade buttons still behave the same is enough verification.